The command data panel's import and export buttons for a local command file open their file dialogs configured as if for a pipe document. They should instead behave as dialogs for picking an SBPL command file. That is what the user is actually choosing, so the dialog's remembered settings and behaviour match the content. The change is part of a wider cleanup of how each dialog declares its purpose.

In the command panel, both the Local branch of the import path and the Local branch of the export path build their dialog with EnumFileDialogType.PipeDocument. One uses CustomOpenFileDialog.Create and the other uses CustomSaveFileDialog.Create. The file being picked is a command (SBPL) file, so the pipe-document type is the wrong label. Whatever the dialog type governs, probably the remembered folder or other per-type behaviour, is shared with unrelated pipe-document dialogs. Across the project, dialog types are being renamed to describe what is selected, such as SelectCsvOrTxt, SelectGlobalCheckTable and SelectImage. The fitting choice here is SelectSBPLFile, used for both the open and the save dialog, since they handle the same kind of file. I keep the two call sites consistent rather than making a separate save-specific type.

Everything else in these branches stays as it is. The title still comes from the FileName.ImportDialogTitle and FileName.ExportDialogTitle resources. The initial file name still comes from Manager.File.GetAbsoluteFilePath on txtCommandFileName.Text. The ShowDialog OK check is unchanged. SelectSBPLFile has to exist in SCommon.File.EnumFileDialogType, and I need to check how CustomOpenFileDialog and CustomSaveFileDialog treat it. A test should confirm that both dialogs in this panel are created with the SBPL type and that import and export from a local file still round-trip the path.